The test driver assumes every action except "click:" carries a "name=value" payload. Any other action type written without a value cannot be parsed. Such value-less actions should work, so scripts can use action kinds beyond click without having to invent a dummy value.

Right now the driver peeks the next action, takes everything after the first colon as the name, and then, unless the action starts with "click:", splits that name at the first "=" into name and value. Only "click:" is exempt from the split. Any other action without an "=" makes IndexOf return -1. The value then becomes the whole remainder, and the Substring(0, -1) call for the name throws. The rule is tied to one action prefix rather than to the shape of the text. I want to decide based on whether the payload actually contains "=". Keeping a growing list of value-less prefixes would be the other route, but it is brittle.

Clicks carry no "=", so they behave as before. An action whose value itself contains "=" still splits at the first one. The field split on "." happens afterwards, so "grid.col=x" still yields the name, field and value. A value-less action now leaves value as Nothing, so the code that consumes it probably needs a look for that case. A test should cover a click, a name=value set, a non-click action without "=", and a value that contains "=".